The quotation integration screen's code is hard to read because several local names say something different from what the values hold. The flag that decides whether "Integração cancelada" is logged is called "success" but is true when the integration did not finish. The delete helper's first parameter is named as an item id but filters by quotation id. There are misspelled names, a tax-column variable named as a stock type, and an unused total. I want these names to match their meaning, with behaviour, SQL and log output left exactly as they are, so the next person doesn't misread the logic.

In the integration routine, a local named `sucesso` starts as true. It becomes false only when `IntegraPrazos` succeeds, the nested steps succeed and `IntegraCotacao` returns true, just before `DATA_INTEGRACAO` is stamped. At the end, `if (sucesso)` logs "Integração cancelada". So the variable really means "the integration was cancelled or did not complete", which is the opposite of its name. Anyone reading `if (sucesso)` followed by a cancellation message will assume a bug. A second method uses `sucesso` with its normal meaning, which makes the clash worse. I'll rename this one to `cancelada` and keep the initial value, the assignment and the condition as they are. Flipping the logic to match the old name would be the other option, but it would touch control flow for no gain.

Several other names mislead in the same way. `ExcluiItemCotacaoBanco(string idItem, ...)` puts its first argument into `ID_COTACAO` in the delete from `CD_ITEMS_COTACAO_EXCLUIDOS`, so `idCotacao` is the honest name. I still need to look at its call sites for named arguments. Positional callers are unaffected, but a call written as `idItem:` would stop compiling. `entidadeAtualiazacao` is simply misspelled, and I'll correct it everywhere it is used: its declaration, the `Add` inside the item loop, and the `IsNullOrEmpty` check plus the `AtualizaItensCotacao` call.

In the order-generation loop, the grouping variable is spelled `forncedor`. The obvious fix would be `fornecedor`, but that name is already taken a few lines down by the `bsCDCOTFORN` instance. Reusing it would either fail to compile or shadow one with the other. The group is the set of offer rows for a single `SupplierIntegrationId`, so I'll call it `ofertasFornecedor`. That keeps it clearly apart from the supplier record being saved. It is used for `totalGanho`, `codCond`, the `CODFORN` lookup by `Key`, both `AddLog` messages, and the inner `foreach`, so every one of those uses needs updating together.

Inside the item loop, `tipoEstoque` holds either "CODTRIBSN" or "CODTRIB", depending on `simplesNacional`. That is the tax column name and has nothing to do with stock, which is confusing next to the real stock-type parameter `IdCdTipoEstoque` just below. I'll rename it `colunaTrib` and use it both in the SELECT text and when indexing the row for `codTrib`. `class_fiscal` is read from `CODALIQ` and assigned to `itemPedido.Tab.CODALIQ`, so `codAliq` describes it and fits the surrounding camelCase style.

The local `total` (sum of price times quantity for the whole group) appears to be computed and never read. Only `totalGanho` drives the order decision and the log. Before removing it, I'll check the lines between its declaration and the `totalGanho > 0` branch, including the `fornecedor.Tab` assignments. If it does feed something there, it stays. I'm leaving user-visible strings alone, including the log texts, so the log output doesn't change as part of what is meant to be a pure cleanup.

Since nothing should change at runtime, verification is about equivalence. The build must succeed, and the generated SQL strings must stay identical: the delete keyed by quotation id and online id, the supplier lookup, and the product SELECT with the correct tax column for both Simples Nacional settings. A test, or a careful manual run, should confirm that "Integração cancelada" is logged when `IntegraPrazos` or `IntegraCotacao` fails, and not logged after a full integration. It should also confirm that purchase orders are still generated only for suppliers with winning offers, with the same `CODALIQ` on each item.